On the Theme settings screen there are separate reset icons for the table, the card deck and the card back, plus a reset-all icon. Tapping the deck's or the back's icon should restore only that one choice to its default and leave the other saved choices, including the table, as they are. Nothing today confirms this, so a single reset could quietly undo more than the user asked.

The theme test already saves a table and deck, reopens Theme and checks that IconResetAll brings everything back to GameTable4, facecards1 and backcard1. It never touches the single IconReset icons, so how those behave is unchecked. The handlers behind them, and how each maps to TABLENAME, CARDDECK or BACKCARDNAME in SettingsImplementationChanges, probably still need a look so each icon clears only its own value. I'll extend this test rather than write a new one, because it already leaves the screen in a known, non-default state.

Before resetting, I pick non-default entries in FaceCardItemList and BackCardItemList and save, so both differ from their defaults. Then I reopen Theme and tap the icons in order. The table's icon comes first, then the deck's, then the back's. Tapping the deck's icon must give facecards1 while GameTable1 and backcard3 stay put. Then tapping the back's icon must give backcard1, with the table still on GameTable1. The table surviving both taps is the key check. Its default is GameTable4, so a reset that leaked into it would show up at once. The existing reset-all check then still runs against a partly reset state.